In the scheduler's Tick and state-printing code, the local variable holding an ActivationThread is called `ate`, an abbreviation whose meaning is unclear and reads like the verb "ate". Rename it to something self-explanatory so the code reads clearly. Behaviour must not change.

Today Tick takes the lock on mutex. It removes the first entry from readyThreads, reinserts it at the back, releases the lock, and then calls Tick on that thread outside the lock. The method that prints state iterates readyThreads under the same lock and calls PrintState on each entry. In both places the ActivationThread local is named `ate`. That tells a reader nothing and slows down anyone trying to follow the round-robin logic.

I'm renaming it to `thread` in both methods. That matches the type and the readyThreads collection, so the loop reads naturally. The rename stays local to these two methods. I leave the locking, the order of the remove-first/insert-last rotation, and the existing comment exactly as they are, including the failure when no threads are ready. Nothing outside these methods refers to these locals. No new test is needed. The existing scheduler tests should pass unchanged, and a build plus those tests is enough to confirm nothing shifted.